The wheel-swapping code in ChangeTuning carries casts that do nothing. It casts the result of `Instantiate` on the truck front and rear wheels and on the `wheelPrefabs` entries to `GameObject`. It also casts `ls_liftcar` to `float` in the suspension lift compensation. These casts add noise and draw redundant-cast warnings from the compiler and IDE. That makes real warnings in this file harder to spot. Please tidy this spot so it reads plainly. Wheel instantiation, parenting, scaling and the computed suspension value must all stay exactly the same.

When the tuning value selects a wheel, the code instantiates either `Truck_Wh_forw` or `Truck_Wh_rear` from the `MainScript` on the "MAIN" object, or `PM.wheelPrefabs[value].prefab`. The choice between the two truck wheels depends on the second character of the wheel name. Each call is followed by `as GameObject`. Unity's generic `Instantiate<T>` already returns the same type as its argument. So if these prefab fields are typed as `GameObject`, which seems probable, the `as` does nothing and can be dropped. Before I remove it I will check the declared types of `Truck_Wh_forw`, `Truck_Wh_rear` and the `prefab` field. If any is a plain `Object`, the `as` was doing a real downcast. Removing it would then turn that into a compile error, and I would need to know that.

In the suspension line, `(float)ls_liftcar * 0.015f` multiplies by a float literal. An integer operand would be promoted to float anyway, so the explicit cast changes neither the type nor the value. That line still computes `suspscale` the same way, scaled twice by the new wheel's local Y scale and by 1.8. I am only removing the casts. I am not restructuring the repeated `GameObject.Find("MAIN").GetComponent<MainScript>()` lookups, because that would change more than this cleanup calls for.

For verification, the project should compile without new warnings or errors. Swapping wheels in the tuning screen should still create front and rear truck wheels and catalogue wheels, parented under `wheel_tranform` with the prefab's local scale. The lift compensation should still produce the same `suspscale` for a given lift setting and wheel scale.